Several test classes each carry their own private copies of the same small helpers for reading a component's output and casting every item. One class has `Curves` and `Numbers`, another has `Curves`, and two more each define a generic `All<T>`. The copies differ only in name and in the type they cast to. This is noise, and they can drift apart. I want one shared way for every test class to read an output as a typed list, with the per-class copies gone. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines two private static helpers. `Curves` takes an object and an output name, walks `Out(obj, output)`, casts each goo with `GH_Convert.CastGoo` into a `Curve`, and returns a list. `Numbers` does the same but casts to `double`. `Texts` sits next to them and uses `ToString`, which is a different operation, so it stays. Other test classes repeat the pattern. One has its own `Curves`. Two others each have a private generic `All<T>` with the identical body. Every copy is the same one-liner with a different target type.

The cause is that the generic form exists but only as private members scattered across classes, so each new test file grew its own typed variant. The fix is to lift `All<T>` into the shared test helper class, where `Out`, `Text` and `Messages` already live as public statics. Then I delete every private copy. It gets a short summary comment. The body stays the same: `Select` with `CastGoo` into `out T`, then `ToList`.

I could keep `Curves` and `Numbers` as thin named wrappers over the shared generic. That would save edits, but it would leave two ways to say the same thing, and the other classes already call `All<T>`. One spelling is cleaner. So in this file every `Curves(x, "..")` becomes `All<Curve>(x, "..")` and every `Numbers(x, "..")` becomes `All<double>(x, "..")`. The return type is still `List<T>`, so `.Count`, `.Single()`, `.Last()`, `.Take(4)` and indexing like `copies[0]` keep working. The `Assert.Equal` overloads that take a `new Near(...)` comparer also keep receiving `IEnumerable<double>`. The odd-looking `Out(motif, "F").Select(...)` that casts to `Plane` inline could also become `All<Plane>`, but it then reads `.Origin.Y`. I'll leave it alone to keep this purely mechanical.

One edge case matters: a failed cast. `CastGoo` with `out T` leaves the default value when conversion fails, so a `Curve` becomes null and a `double` becomes 0. The old helpers behaved the same way, so nothing about failure reporting changes. A test that expects zeros, like the full-smoothness fuzzy-skin check, means the same thing as before. Name lookup is the other thing to watch. The classes that defined a private `All<T>` must drop it, or their calls would bind to the private member. It would not be ambiguous, just redundant. Where the shared helper is reached through a using-static or a base class, I need to confirm each file actually sees it. That probably works the way `Out` and `Text` are reached today, but it needs a look per file.

Beyond this file, I also remove `Curves` from the perimeter and infill test class and rewrite its call sites. I drop the two private `All<T>` definitions. I add the public one to the shared runner helpers. Any further test files that define the same pattern under another name should be swept as well. The unused `List<Curve>` and `List<double>` returns might leave some `using` directives idle. That's worth checking, though likely harmless.

No new test is needed, since this is a refactor of test code. The existing suite is the check. Every assertion should pass unchanged. That covers flow metadata on pulse segments, fuzzy-skin offsets, smoother flow scales and demand values, painter intensities, bead-fill widths and the planner's capacities and loads. If any count or value shifts, the shared helper is casting differently from the old copies, and that needs fixing before anything else.